The money panel's diamond and star labels are found by a scene-wide name search. They can bind to the wrong object, or to nothing, when another object in the scene shares the name or the panel is inactive. The panel should always show its own child labels.

In Awake, MoneyPanel finds m_labDiamond and m_labStar with GameObject.Find("MoneyDiamond") and GameObject.Find("MoneyStar"). That searches the whole scene by name. It skips inactive objects and returns whatever object with that name it happens to hit first. The buttons right below already use transform.Find on paths under the panel, "TopLeftSprite1/Button1" and "TopLeftSprite2/Button2". So the labels are the odd ones out, and the button paths suggest they live in the same two sprite containers.

I'll resolve the labels with transform.Find relative to the panel: "TopLeftSprite2/MoneyDiamond" for diamonds and "TopLeftSprite1/MoneyStar" for stars. This matches the button layout, where Button2 under TopLeftSprite2 buys diamonds and Button1 under TopLeftSprite1 buys stars. I should confirm in the prefab that the labels really sit under those two containers, because a wrong path gives null and a NullReferenceException on GetComponent. A check should confirm both labels resolve and update when a second object with the same name exists elsewhere in the scene.